Requesting a document and updating a bookmark from the document viewer are not reachable as UI commands, because that logic lives only in Task-returning methods. Users need these buttons to work, and the same request-document action is wanted in the DocumentManager view models.

In the view model base, the request flow lives in GenerateRequestForDocument, which acts only when CanUserRequestDocument() is true. The bookmark flow lives in NavigateToBookmarkDialog, which acts only when _fileDetails is not null. Both are private async Task methods. The command bindings probably take a void-returning delegate, and a Task-returning method group cannot convert to Action. I could turn the two methods themselves into async void, but that would stop any other caller or test from awaiting them. So I add thin async void wrappers, RequestDocument and UpdateBookmark, that only await the existing methods. I do the same for the two DocumentManager view models over their RequestDocumentAsync.

Exceptions thrown inside an async void method skip the caller and surface on the synchronization context. I need to check whether the inner methods catch their own failures. The command constructors that point at these wrappers also still need a look. Tests should await the Task methods directly. They should pin down that nothing happens when CanUserRequestDocument() is false or _fileDetails is null, and that the DocumentManager request returns early when IsFileRequested is set.